Save flags and sound effects are referenced everywhere by bare integers, such as flag 49 for the Emerod dress-up event and sound 160, 157 or 93 for the reveal sequence. Nobody can tell what a number means without looking it up, and a wrong index fails silently. Every call site that checks or sets a flag or plays a sound should name it, and gameplay behaviour must stay exactly the same.

Right now DressUpEvent frees itself in _Ready when Flags.array[49] is set. Its reveal sequence plays sound 160, waits 5 seconds, plays 157, waits 3 seconds, then plays 93 and shows Shards/Emerod. The same bare-index style appears across the codebase: GameUI, Beast, CTFGoal, SLHTUnlock, KittenGraveyard and others. The numbers carry no meaning, so a typo or a renumbered slot can't be caught in review. I'll add named enums, Flags.Saves and AudioManager.Ids, and cast them to int at each call site. That way the underlying Flags.array and AudioManager.Play(int, ...) signatures, and the saved data layout, stay as they are. I'm not changing Play to take the enum directly, because that would ripple through every caller and overload at once.

The main risk is mapping. Each enum member's value has to equal the literal it replaces: DressupEmerod must be 49, Static 160, DemonLaugh 157 and dressup 93, and the same holds for every other file. Names shared across files, like Success for 23 and GPT for 20, must resolve to one value. A useful test asserts the integer value of every enum member against the old literals. Beyond that, the event should still free itself and play the same sounds in the same order.